In the Main Menu, a failed lobby join is never retried, so the player stays stuck with no lobby. Also, pressing Yes in the exit-confirmation box does not actually quit; the quit is cancelled again. Both should work: retry until the lobby join succeeds, and quit on confirmation.

`MainMenuManager` already has `OnJoinRoomError`, which is meant to retry the lobby join every 5 seconds for as long as joining fails. Nothing in this class subscribes it to `SFSEvent.ROOM_JOIN_ERROR`, though, so a failed join goes unanswered. I still need to check that no other code hooks it up. I'll register it through `SmartFoxConnection.AddEventListener` in `OnEnable` and remove it in `OnDisable`. The connection object survives scene loads and keeps its listener list, so without the matching removal a menu that has gone away would leave a stale delegate behind. A second enable would also add a duplicate. Pairing add and remove in enable and disable avoids both problems.

`ExitGameYes` says it resets the flag "so this quit is not cancelled again", and it assigns `t_create_exit_box = false`. That is probably the value that makes the quit path cancel `Application.Quit` and reopen the box. It should assign true instead, and I should confirm where the flag is read.

Tests should cover two things. A join error must lead to a retried join. Confirming exit must leave the player quit, which `Player.HasQuit` can check.